The file system abstraction in Devart.Foundation is missing two operations callers need. A file's UTC creation time can be read but not set. Subdirectories can only be enumerated without a SearchOption, so recursive enumeration is not possible. Code that needs either must bypass the abstraction and call System.IO directly.

The interface already pairs most timestamp getters with setters: SetCreationTime sits next to GetCreationTimeUtc, and there is a setter for last access time. The UTC creation time is the one left without a setter. For directory listing, EnumerateFiles already takes path, searchPattern and SearchOption, while EnumerateDirectories stops at searchPattern. I am adding overloads that match System.IO (a UTC creation time setter, and EnumerateDirectories with a SearchOption) rather than making callers convert local time or walk the tree themselves. That keeps the abstraction a thin mirror of the framework.

Because these are interface members, every implementation has to add them. That probably means the real file system wrapper and any in-memory or test fakes, and I still need to search the project to confirm which exist. A test should check that a UTC creation time set through the interface reads back unchanged through GetCreationTimeUtc. It should also check that AllDirectories returns nested subdirectories while TopDirectoryOnly does not.